The terrain element's GetTypeName fails to build. It checks TypeNameCase.NAME, and the enum no longer has that member. It also pulls in CyGUI service and ConstraintGDE editor namespaces it does not need. The terrain element should compile again and return its localized type name for the singular case, the same way the other terrain elements do.

Right now GetTypeName returns ResourceHelper.GetString("strTerrainElement") when nameCase equals TypeNameCase.NAME, and otherwise falls back to base.GetTypeName. Across the terrain folder, the sibling overrides compare against a range of members: NAME, LocalizedUserName, Undefined, SingularText, UpperCase, CamelCase. All of them are being moved to TypeNameCase.Singular. So the enum probably now exposes Singular as the case meaning "the display name of this type". I'll use Singular here so the lookup matches the siblings. Keeping some other member would compile only if it still exists, and it would leave this element inconsistent with the rest.

I'm also dropping the usings for Torvolio.CyGUI.Services and Torvolio.CyGUI.Editors.ConstraintGDE. They look unused, and the terrain-area file drops CyGUI.Services too. I still need to check that nothing in this file relies on them. A test should assert that GetTypeName(TypeNameCase.Singular) returns the strTerrainElement resource string, and that any other case still delegates to the base class.